When an order is placed with an account spec or a symbol that the broker connection doesn't recognise, the plugin doesn't report a clean failure. An unknown account currently throws instead of failing the request. Placing such an order should fail the request with a clear message naming the unknown account or symbol, so callers see why it was rejected. Tests should cover both cases.

In the plugin's PlaceOrderAsync, the account is looked up with First over m_gfClient.Accounts.Get(), and a comment there already says it throws when no spec matches. The contract comes from m_gfClient.Contracts.Get(order.Symbol), and its result goes on to be used unchecked. I probably want FirstOrDefault plus a null check that calls request.Failed with "Account '…' is unknown." and returns early. The contract gets the same null check with "Symbol '…' is unknown.". Failing through the request, not letting an exception escape, fits how the method already returns early after other checks.

To test this, the test helper's Place has to accept an account and a symbol. Today it hardcodes "A1" and passes through Order, which builds OrderData with "ESZ6". I'll add optional account and symbol parameters that default to "A1" and "ESZ6", and thread symbol into Order the same way, so existing callers don't change. The test should pin the exact strings Place returns: "Failed Account 'Z9' is unknown." and "Failed Symbol 'NQZ6' is unknown.". Each case changes one value while the other stays valid, so each failure path is tested on its own.